When two notifications fire at nearly the same moment in the hosted game, the player does not get to read both in turn. For example, a refused item drop followed by a refused launcher lowering. Each notification should show in order, stay up for its own duration, and then the panel should hide. Without this, players miss feedback about why an action failed.

The launcher lever in the host scene has no notification assets wired up, so its refusals produce nothing the test can read. I need to give `LauncherLeverPresenter` its notification references in the scene definition: cannot rise, cannot lower, blocked, close the sorting table, table being opened, and move the crane away. The notification panel then has to queue messages that arrive together instead of letting the later one overwrite or cut short the earlier one. How the panel currently handles a second message while one is visible still needs a look.

The test triggers both in one frame. Grabbing herring bait and using the grinder yields "You can't put it there." Asking the launcher, which is already down, to lower yields "The launcher can't be lowered now." After one second only the first text should be on the panel. Three seconds later the second should be showing. After another three seconds the log should report the panel hidden. Checking the order and the final hide pins down both the sequencing and the per-notification duration.